The ASR message control, along with sibling message controls, still builds its OK button from the `UcLabelColor` type in the `LukeRecorder` namespace. The shared label-color control should be taken from `DalbedexRecorder` instead, so the project builds and stays consistent with the controls that have already moved.

Right now `UcAsrMessage` declares `ulcOK` as `EvdaVo.Cotrols.DealCtrls.LukeRecorder.UcLabelColor` and creates it in `InitializeComponent` with that same fully qualified name. The shared subcontrols are moving under `EvdaVo.Cotrols.DealCtrls.DalbedexRecorder`: `UcLabelColor`, and `CCommbinSel`, `CDoubleSel` and `CDoubleSelM` in `subCtrls`. That leaves this designer file pointing at a type that probably no longer lives in `LukeRecorder`. The designer always writes fully qualified names, so the fix is to switch both the field type and the constructor call to the `DalbedexRecorder` qualification. I don't want to add a using alias, because the designer would overwrite it.

The field keeps its `protected` access so derived message controls still work. The other message control's `ulcContinue`/`ulcEnd` and the recorder control's subcontrols need the same retargeting. One consumer now imports both namespaces, so I should check it for ambiguous short names. A test should check that the form builds and opens in the designer, and that `ulcOK` is an instance of the `DalbedexRecorder` type.